The layout's close button can only sit in the footer (the default display option) or be hidden. Some dialogs need it in the header instead. I want a `CloseInHeader` display option that shows the same button there, with the same text, styling and close behaviour.

Today the Header fragment renders only `Title`. The Footer fragment renders the close button only when `DisplayOpt == default`, and its comment says any other value hides it. So a caller can have the button in the footer or not at all. I am adding a branch in the Header fragment for `EDisplayOption.CloseInHeader`. It builds the same button as the footer: `onclick` bound to `_onclickAnnuler`, class `btn btn-cancel-color`, the same `b-fw23lhjk4v` attribute so the scoped styling still applies, and `FermerBtnText` as content. I am not making the footer position configurable, because the footer check can stay as it is. `CloseInHeader` is not the default value, so the footer stays empty and the button never appears twice. I will update the footer comment to say that `CloseInHeader` moves the button and `HideClose` hides it.

The enum probably needs a `CloseInHeader` member, and I still need to check where `EDisplayOption` is declared. Inside the header lambda I will use sequence numbers starting at 20, which should not collide with the numbers in the nearby fragments. A test should render the layout with `CloseInHeader` and check three things: the button is inside the header, no button is in the footer, and clicking it runs the same close path as the footer button.